When I pick a saved record in the file list, the detail page opens but shows nothing useful. My photo and Claudia don't appear, and the record's sound isn't ready to play. Opening a record should show both pictures at the size and position they had when saved, with my photo behind Claudia. Play should then play that record's sound. If my photo is no longer in the Claudia subfolder of Pictures, I should get the usual message asking me to pick an image from that folder, and Claudia should still appear on her own. Delete and Back should keep working from that page.

Right now `DataShowPage` only keeps a `mySelectedFile` field and has a `playButton_Click` that calls `MediaElement1.Play()`. Probably nothing fills `ShowArea` or sets `MediaElement1.Source` when the page is navigated to, so selecting a record shows an empty canvas and Play has nothing to play. My plan is to override `OnNavigatedTo` and read the file name from the navigation parameter. I'll load that record's XML from the `ClaudiaData2` folder in the Pictures library and take its `Info` element. From it I'll rebuild the two images, and I'll point the media element at `ms-appx:///Sounds/` plus the `Wav` attribute on `Image`.

A small `ImageShow` helper keeps the image code in one place. It takes a `StorageFile` and the saved element, sets `Width` and `Height`, sets `Canvas` left and top from that element's attributes, and adds the image to `ShowArea`. The user's photo goes in first and Claudia's image from `Images/` second, so Claudia draws on top, as she did when saved. The personal photo is looked up by name in the `Claudia` folder. That lookup, together with opening the `Claudia` folder and showing the photo, sits in a try that catches `IO.FileNotFoundException` and calls `ErrorShow()`. I could let the exception fail the whole page, or skip the photo silently. Both would leave the user with a blank or puzzling screen. Catching only around the photo's lookup and display keeps Claudia visible and reuses the existing message. I still need to check that `ErrorShow` really writes "ピクチャフォルダ内のClaudiaサブフォルダ内の画像を指定してください。" somewhere a test can read. The test reads it from the console.

The tests need an `OpenRecord` helper. It sets `fileListBox.SelectedIndex` to 0 and returns `myFrame.Content` as a `DataShowPage`. The first test checks that the frame is visible and that `ShowArea` has exactly two children: 640×480 at (303, 167), then 600×600 at (30, 20). For the missing-photo case, I'll copy the photo into the home folder and save a record from there. The test then expects the message and a single child with Claudia's geometry. The play test checks that the source is `thanks.wav` and that the state is Playing.

Delete and Back already exist, probably, but opening a record now does real work, so they need covering. After delete, the record file should be gone and `ShowArea` empty, with `delTextBlock` visible and `playButton` disabled. After Back, `myFrame` should be collapsed and the file list empty. I still need to check that the current delete handler clears `ShowArea`. Before this change nothing ever filled it.